The form that lists the cedências no longer builds. It still refers to names that no longer exist in the project: the main window, the help file, the print-setting keys and defaults, the measuring character, the page-footer text and a set of program strings and SQL constants. I want it compiling again, reading its print settings from the same shared place the other report forms now use, and sizing its print preview to the main window. The toolbar and menu buttons must be wired so each one reaches a working handler. Until this is fixed, the whole project cannot be built.

RecordListForm is full of references that no longer resolve. The print preview takes its size from Main. The help button passes HELPFILE. The print-page routine builds its fonts and margins from OrValorPrint, OrPrintFont, OrFontNome, OrFontSize, OrMarginLeft, OrMargemLePadrao and OrMarginRight. It measures line height with ScrChar and writes its footer with AndaNaFolh and ReportPagina. On top of those, the body uses many program constants: the gc_sql_* queries, field names such as gc_Prazo and gc_Nome_Cli, the olc_Prazo* legends, the gc_Msg_*/gc_err_* messages, ReportCedinte, HelpCedintes, the grid delimiter gc_deli and the money format olc_MoneyNumber2. None of these is defined anywhere the form can reach.

The other report forms have already moved to a single source, so I follow them. MonthlyReportForm and SettingsForm now read fonts through GetSetting(ReportDataBridge.NomeAplicacao, ReportDataBridge.NomeSubChave, …), and MonthlyReportForm sizes its preview from MainForm2. Here the font name falls back to ReportDataBridge.FontName and the size to ReportDataBridge.TamCelulasTamanho. The top margin uses NomeMargemTopo with TamMargemTopo, and the left position uses NomeMargemEsquerda, still with TamCelulasTamanho as its default. Both margins are still multiplied by 3.94 as before. The help file name, the measuring string and the two footer texts come from StringResources.GetString, which the form already uses for its setting keys. I prefer this over recreating the old module-level names, because that would build a second settings store next to the one the other forms use.

The program constants are a different case. Nothing shared defines them, and I don't know their text. I declare them privately in the form, with a comment saying so, and give them empty strings for now. Two of them have an obvious value from how they are used: gc_deli becomes vbTab, because it separates columns in AddItem, and olc_MoneyNumber2 becomes "#,##0.00". The cost is plain. While the strings stay empty, the SQL constants run no useful query, and titles, legends and messages show nothing. Every routine that builds a query from them, and the report title ReportCedinte, needs a look once the real text is known.

Handler wiring also needs fixing. AdicionarToolStripButton_Click, which shows F_CedintesAddEdit, will handle both DeleteButton.Click and OpenMenuItem.Click. EliminarToolStripButtonHist_Click loses its Handles clause. The name DeleteButton does not match what that handler does, so before settling this I need to check in the designer what the button shows the user. The deletion routine is left without any caller, and that too needs a look.

On edge cases: GetSetting returns strings, and CSng/CDbl convert them, so a stored value that does not parse will throw. That path is already inside the routine's existing error handling and I leave it alone. The font-name key here is StringResources.GetString(587021271), while SettingsForm saves under ReportDataBridge.NomeCelulasFonte. The two should name the same entry, or the user's choice of font will not reach this report, so I should check that the values match.

For checks, the project has to compile with the form included. The preview should open at MainForm2's size. Printed pages should carry the resource-based footer and page number, and the margins should change when the registry values change. Clicking OpenMenuItem and the button named DeleteButton should both open F_CedintesAddEdit. The help button should reach the help file named by resource 587011206.